The host's state dump prints ", level " on the card panel line whenever the platinum level text is enabled, even when that text is empty. The result is a dangling "level" with no value, which clutters the output and makes it look as if a level exists when it doesn't. The level should be printed only when there is actually something to show.

In the Host dump, the card panel line currently adds ", level " followed by menu.PlatinumLevelText.text whenever PlatinumLevelText.enabled is true. The text component can be enabled while holding an empty string, probably before any platinum level has been reached. Its enabled state alone therefore doesn't tell me whether a level is really displayed, and the output ends in a bare "level".

The fix is to also require that the text is not the empty string before adding the clause. I'm keeping the enabled check, because a disabled label with stale text shouldn't be reported either. I considered changing whatever populates PlatinumLevelText so it disables itself when empty. That would be a behaviour change in the UI, though, and this dump only reports what is on screen. Whitespace-only text would still print. I'm leaving that alone unless it turns out to happen. A test should pin down three cases: enabled with empty text omits the level, enabled with text includes it, and disabled omits it regardless of its text.